When a file can't be opened, either directly by its name or when a saved state is restored through its ORS file, the error only says the file was not loaded. It doesn't say which file. The message should name the file that failed, so users can tell what went wrong and where.

In both load paths, Factory.createORData is called and the code checks whether the returned IORData is null. If it is, the code throws an Exception built from Resources.FileNotLoaded as it stands. The first path loads from fname. The second restores from state.ORSFileName. The thrown text is the same fixed message either way, so it gives no hint about which path was involved. I'll pass the resource string through string.Format with the path as the argument, fname in the first case and state.ORSFileName in the second. That means the FileNotLoaded resource text needs a {0} placeholder, and I still need to check and update it in each localized resource file. If a translation lacks the placeholder, the name simply won't appear. A stray or wrongly numbered brace, though, would make string.Format throw a FormatException here.

Building the message at the call site keeps the change small and uses the existing resource. I'm not adding a new exception type. A test should make createORData return null and assert that the message contains the failing path, for both the direct-file load and the state-restore load.